Across the Mac agent, interface members and several concrete members carry a no-inlining method attribute that serves no evident purpose. On an interface member it likely has no effect, and on trivial property getters and constructors it only blocks the JIT from optimizing. It also clutters the code. I want these annotations gone everywhere with behavior unchanged, so the code reads cleanly and stops suggesting a constraint that does not exist.

Right now MacInfo marks its constructor and every property getter (CsuaVersion, AppSettingsPath, OutlookVersion, MacMailVersion, MacOsVersion) with MethodImpl(NoInlining). The IMacInfo interface repeats it on each get accessor, and many other interfaces do the same on their methods: ISignatureBackup, IMachineInfoProvider, IOutlookDatabaseFactory, IImageResizer, IProcessFactory, the loaders and writers, and others. An interface member has no body, so I doubt the attribute does anything there. On concrete getters that only return a readonly field, its one effect is to keep the JIT from inlining them. Nothing I can see depends on these methods staying as separate frames. Still, I should search the project for anything that might, such as stack-walking, GetCallingAssembly or similar reflection, before I drop them wholesale.

The fix is simply to delete the attribute and the System.Runtime.CompilerServices using wherever it is the only thing needing it. MacInfo's other usings stay because they are still used, and so does MachineInfoProvider's constructor, which loses its attribute in the same way. I am removing the attribute rather than keeping it selectively, because no member shows a reason to keep it. Behavior should be identical: the getters still return the same fields and the constructor does the same work. There is nothing new to test. The existing tests and mocks of these interfaces should still compile and pass, and the build should show no unused-using warnings.